When the site configuration is written, the controls registration for the "bx" tag prefix still names the assembly "Main" for the Nordenex.UI namespace. The UI controls and the custom field types no longer live in an assembly by that name, so pages that use bx: tags cannot resolve them. The written configuration should point the bx prefix at the Nordenex assembly, and it should do so for both page-controls setups, so that pages using the bx controls build again.

The configuration writer fills the pages/controls section in two places, SetPageControls and SetPageControls4. Each one calls controls.Node with an XPath predicate to find or create the matching add element, then sets tagPrefix, namespace and assembly on it. For the asp prefixes the assembly is matched with starts-with, which tolerates version strings. For bx, both the predicate and the written value are the literal 'Main'. The code the bx prefix should reach, including the new custom type classes in the Nordenex namespace, is probably built into an assembly named Nordenex. A registration that says Main therefore points at the wrong assembly.

The fix is to use 'Nordenex' in both the predicate and the Set call, in both methods. If only the Set changes, the lookup still searches for an assembly='Main' element. It would find nothing on a fresh config, add a new element, and then add another one on every run. Changing the predicate together with the value keeps repeated runs idempotent.

Configs written earlier already hold an add element with assembly='Main', and the new predicate does not match it. I still need to check whether anything removes that stale entry. A registration left pointing at Main is probably what breaks page builds. A test should run both methods against an empty controls element and check for exactly one bx add element with namespace Nordenex.UI and assembly Nordenex. A second run should not create a duplicate.